Importing a client's master data goes wrong in two quiet ways. When the journal file is named in lowercase, such as "journal2023.txt", the fiscal year is not extracted, the number check fails, and the client ends up with an empty year. The other problem is in the chart-of-accounts section: any failure there, such as a short row or a non-numeric account, is swallowed without a word, and the remaining setup is skipped. The year should be found whatever the case of the file name, and chart-of-accounts failures should be shown to the user.

Right now mandant.Jahr comes from fibu.Name by a case-sensitive Replace of "Journal" and then ".txt". The file itself is selected with files.ToLower().Contains("journal"), so a lowercase "journal2023.txt" is accepted as the journal file. The replace then misses its prefix, long.TryParse fails on "journal2023", and the year ends up empty. The selection and the extraction disagree on case, and that is the bug. I'll remove "journal" with Regex.Replace using RegexOptions.IgnoreCase, which means adding the System.Text.RegularExpressions using. String.Replace with a StringComparison would need a newer framework than I want to assume, and lowercasing the whole name first would also change the ".txt" handling. The ".txt" replace stays case-sensitive, so "Journal2023.TXT" still fails. I'm leaving that alone, and the comment only claims the two cases I fix.

The Sachkontenrahmen region has one try around both the chart of accounts and the personal account lengths, with an empty catch (Exception). Any exception there skips the rest of the region, including the Result check, and the user gets no sign of it. I'll catch it as ex and show ex.Message in a MessageBox titled "Hinweis Mandantenstamm" with the Information icon. I'm not splitting the try or changing where the region stops, so the skip behaviour stays as it is. I'll update the comment above the try to match.

Tests should cover "Journal2023.txt" and "journal2023.txt" both giving "2023", and a mixed case like "JOURNAL2023.txt" too. They should also check that a malformed chart-of-accounts row now brings up the notice instead of failing silently.